Two behaviours in the AR app are wrong. First, a model placed from the catalogue while the marker is only extended-tracked stays invisible, even though extended tracking otherwise counts as found. Second, tapping "reset tutorial" in the credits panel closes the panel and resets the rank, so declining the confirmation leaves the user back at the start with credits gone. Placed models should show under extended tracking. The credits panel should stay open, and keep its rank, when reset is tapped.

The tracking handler treats DETECTED, TRACKED and EXTENDED_TRACKED as found when a status-change event arrives. RefreshTrackableState accepts only DETECTED and TRACKED. So when the catalogue places a model and calls a refresh while the status is EXTENDED_TRACKED, the refresh probably hides the renderers of children that the last event showed. I'll make the refresh accept EXTENDED_TRACKED too, so both paths agree, and drop the comment that describes the mismatch. The existing catalogue test flips: after placing "low:Floor lamp" under extended tracking, every renderer should be enabled.

In CreditsHandler, the outside-tap test excludes the credits, send-to and contact-us rects but not resetTutorialButtonRect. A tap on reset therefore also counts as outside, and Hide() runs. I'll add that rect to the exclusion rather than special-casing the reset handler.

The panel test should pin down the following. After tapping reset, the Tutorial dialog appears. After a negative answer, the credits are still shown, the controller's current rank still equals the Logo's rank, and the prefs key and ImageTarget survive. Separately, activateSceneChange can be called before operation exists and throw. I'll guard it with a null check. The job test will assert that no "Exception" appears in the log.